The syntax-highlighting editor control is still referenced as torteTec.quadeBex_Syntax3_control in the template form, the configuration form's preview and the main code editor. It should carry a CNC-specific name, used consistently in every form, so the designers build the same control under that name.

The template form's designer declares cncTemplate as torteTec.quadeBex_Syntax3_control and constructs it under that name in InitializeComponent. The configuration form's tkSC_Preview and the main window's tksCode use the same type; the main window refers to it without the torteTec prefix. The control class is probably being renamed to tkCNC_Syntax3_control elsewhere in the project. Once that happens, every designer that still names the old type stops compiling, so each declaration and each constructor call has to switch to the new name together.

A type alias or a thin subclass under the old name would let the forms keep working, but that leaves two names for one control. I'd rather update the references directly. The surrounding properties set in InitializeComponent stay as they are. I still need to search for any other use of quadeBex_Syntax3_control, such as casts, event handlers or resource files, because a leftover reference will break the build. The test is simple: the solution builds, and each of the three forms opens in the designer and at run time with its editor working.